The game declares that no moves are left, or mis-judges whether any remain, when the only playable card is one that a play has just uncovered and that is still flipping face-up. A card that is free to play should count as a move even mid-animation, so games don't end wrongly.

Two places in GameManager, probably the no-moves check run after a draw and the one run after a play, walk the throwable cards. They treat a card as available only when its Image sprite name is not "cardBG". Uncovering a card starts a flip, so for a short while the sprite is probably still the back image. If the check runs in that window, a card that is really free is skipped, and the game can decide no moves remain. Whether a card is open should rest on game state, not on what the animation happens to show. Card.cardToOpen appears to list the cards still covering it, so an empty list means the card is free. I use cardToOpen.Count == 0 in both places, which works no matter when the check runs.

I still need to confirm that cardToOpen really empties as soon as the covering card is played, before the flip ends. The test sets up a layout where the last move left is a freshly uncovered, still-turning card. It then checks that the end panel stays hidden after the final draw and after a play, and that the points come out as expected.